The field-resolution code marks values that cannot be mapped to a code with two sentinel strings, "unmatched" for no match and "matched_multiple" for more than one match. These literals are typed out by hand in many places: where codes are produced, in fallback resolution, in validation, in problem reporting and in per-field counting. A single typo or a future rename in one spot would silently break the others. I want these sentinels defined once and used everywhere, with exactly the same text in the output, so downstream consumers and existing data see no difference.

Today the class writes the two sentinel codes as bare string literals. The rule-based resolution path returns "matched_multiple" when `ResolveAll` yields more than one code and "unmatched" when it yields none. The dictionary path returns "unmatched" when the value is not in the dictionary. `Assembled` returns "unmatched" as its last resort and treats a fallback of "matched_multiple" as a result worth returning. The same literals are compared again in the validation that complains when a dictionary source is reported for a sentinel code, in the counting loop over `FieldItem` parts, and in the three per-entry checks on member variant, vehicle orientation rule and dictionary. Producers and checkers agree only because every copy happens to be spelled the same.

The problem is duplication, not behaviour. If someone changes one spelling, for example in the producer, the validators stop recognising the sentinel. Codes would then be reported as "not from the dictionary" and missing from the counts, and nothing would fail at compile time. I plan to add two named constants, `Unknown` and `Ambiguous`, and replace every literal with them. The constants must keep the exact texts "unmatched" and "matched_multiple", because these strings probably reach output and other code that compares against them. The constants can't carry any other text.

There are alternatives. One is an enum on `FieldParts`, but `Code` is a string that holds real codes as well, so a separate enum would change the data shape and every consumer. Another is a helper such as an `IsSentinel(code)` method. That would tidy the repeated "unknown or ambiguous" checks, but the dictionary check deliberately tests only for the unknown sentinel, so one helper would not fit every place. Plain constants keep each condition as it is and only remove the duplicated spelling. I also want to check whether `KeyResolver.Resolve` builds these same strings itself. If it does, it should use the same constants, or the fallback comparison in `Assembled` could drift. That needs a look across the project, along with any other files that spell the sentinels.

On edge cases: the dictionary validation accepts `Unknown` but not `Ambiguous`. In the code here, the dictionary resolution path only produces the value itself or `Unknown`, so that condition matches what is produced. I leave it unchanged and make sure the replacement does not widen or narrow it. The null-conditional comparisons in the counting loop (`item.Parts?.Code`) keep their meaning with constants, since comparing null to a constant string is still false.

Separately, the empty `FieldParts` in the not-filled branch is currently built in two steps: an initializer sets `Filled`, then `Codes` is assigned afterwards. I fold this into one object initializer. The result is identical: `Codes` is an empty array for the "codes" form and null otherwise. It just reads as one expression.

Tests should pin down the exact strings. A rule that matches nothing resolves to "unmatched", a rule that matches several resolves to "matched_multiple", and a value missing from the dictionary resolves to "unmatched". The fallback path should still return an ambiguous fallback even when it has no source. Validation should still accept both sentinels for member-variant and rule entries, and only the unknown one for dictionary entries. The count of unresolved items per field should be unchanged. A not-filled field in "codes" form should still carry an empty, non-null code list.